Creating an alternate from a suggestion doesn't reliably produce the alternate the suggestion describes. "Try series X" and answer-change suggestions build the right options: a new series, or answer changes grouped by brand. But they tag the request with a change type that doesn't name the global-change path those options are meant for. Both kinds should make an alternate with the changes applied through global changes.

Both suggestion handlers fill CreateAlternateOptions and hand it on in the event args. The series handler fills SeriesChangeOptions with a ZALDETIA.GlobalChanges.GlobalSeriesChangeOptions, and NewSeries comes from the first SuggestionSeriesChange. The other handler puts every answer change into one list under suggestion.BrandID. Those are global-change inputs. Yet ChangeType is set to AlternateChangeTypes.SeriesChange and AlternateChangeTypes.PropertyChange. The code that receives the request probably branches on ChangeType, so it may apply the changes some other way, or not at all. I want the type to say what the options already describe: GlobalChangesSeries for the series suggestion and GlobalChanges for the answer suggestion.

I could keep the old values and have the receiving side treat them as global changes. That would blur two kinds of request that ought to stay separate, so I'd rather fix it at the source. I still need to check how OnCreateAlternateWithOptions and the alternate-creation code handle these two values. For the series case, a null line list is meant to give every copied line the new series, within the limits of which lines a global change can reach; locked, deleted or canceled lines are probably skipped. A test should publish each suggestion. It should check the ChangeType it carries and that the alternate ends up with the new series or the changed answers on the expected lines.